The network settings check never looks at the gateway boxes, so an impossible gateway (for example a first octet of 224 or 127) is accepted without any error. The gateway should be validated like the IP address, with errors reported in box order. An optional gateway must still be allowed: leaving the gateway boxes empty, or giving 0 as the first gateway octet, should not be treated as an error. Users then get feedback on bad gateways before the settings are applied.

Right now `CheckData` loops only up to `tbList.Count() - 4`, so only indices 0–7 are checked: the IP and mask boxes. The type logic already assigns type 2 to indices 8 and up. The range branch already handles `type == 2`, and its first-octet test already names `i == 8`. So gateway validation was written but never reached, because the loop bound stops short. The direct fix is to iterate over all of `tbList.Count()`. However, that alone would make an empty gateway box return `EMPTY` and a zero first gateway octet return `NOT_IN_RANGE`, which would make the gateway mandatory.

So I keep the full loop and relax two things for type 2 only. An empty gateway box is skipped with `continue` instead of returning `EMPTY`. I understand `CopyParam` turns an empty box into 0, but I still need to confirm that in the project. The 1–223 and not-127 check on index 8 runs only when the value is non-zero. Each box is skipped on its own, so a partly filled gateway passes the empty check. I accept that for now, and the checks for the remaining gateway octets still need a look. Tests should cover four cases. An all-empty gateway passes. A gateway of 0 passes. 224 and 127 in box 8 give `NOT_IN_RANGE` and `NOT_IN_127`. IP and mask failures are still reported before any gateway failure.